There is no test for the VAT sub-journal report over a month with no sales. I want one that generates the report for such a period and checks it comes back as one book with no invoices, so the empty case stays covered.

The test class already covers reports like the retail sales book for AFIP using the shared `Db` fixture and `Db.Server`. `GenerarSubDiarioIVAReport` is called with a date range, a `SucursalSelectionData` and a trailing integer. Nothing yet checks what it returns when no sales fall in the range. I pick January 2001, which the fixture data probably doesn't reach, though I still need to confirm that. I build the branch selection from `Db.Sucursal`'s ID, Nombre and Codigo and pass 1 as the last argument, as existing callers probably do.

The test should pin down the shape of the result. `DataSource` casts to `List<LibroIVAData>` and holds exactly one entry, which `Single()` enforces. That entry's `Facturas` collection is empty. If the report returns no book at all, or throws on an empty range, the test fails. No production code changes here; this is a test-only addition.